When I switch the artifact list to a category that has no artifacts, the list doesn't update. The tab, the description, the page index and the item slots keep showing whatever the previous category had, so stale artifacts appear under the wrong heading. An empty category should display as a single empty page: every slot cleared and no page navigation offered.

Right now the tab-change path loads _keepedArtifactList from ArtifactAbilityData.GetArtifactList and returns early when the list is null or has Count 0. That return happens before _curPage, _pageMax and RefreshArtifactList run, so nothing on screen changes. RefreshArtifactList has the same early return. I'll narrow both guards to null only, so an empty list goes through the normal path. That path already disables slots that have no item, which is better than adding a separate branch just to clear the panels. Then _pageMax needs care. For Count 0, Ceil(0 / panels) - 1 gives -1, an invalid zero-based last-page index. I'll clamp it with Mathf.Max to 0, so an empty category has exactly page 0. Non-empty counts are unaffected, since for them the ceiling is at least 1.

I still need to check that the page-button logic hides btnNextPage when _curPage equals _pageMax, and that label refresh doesn't index into the list. A test should switch away to another tab and then to a known-empty tab such as magic. It should then assert that the tab is checked, the description reads "Magic relics", slot 0 is inactive, and the next-page button is hidden.